The local leaderboard sorts players' rating records by their Location. When the default player's location is only resolved later, through the default-location callback, that record never gets the Location, so the player sorts wrongly or not at all. The resolved location should be saved on the record.

Today LoadRating reads the record, and when Location is missing it asks for a default location through a callback. When that callback delivers a non-null location, the code only sets _locationId in memory. The stored rating record, _ratingCache, still has no Location. The local leaderboard sorts rating records on that field, so the default player's entry stays unplaced until something else writes it. The fix belongs where the id is resolved. There I write _locationId into _ratingCache.DatabaseObject under "Location" and commit it through ServerAPI_Storage.CommitChanges. I also note this in the doc comment.

I guard on _ratingCache not being null, since a null record means rating 0 and there is nothing to write. I also guard on _player being the PlayerManager's DefaultPlayer, so records of other players are not written. A test should load a default-player record with no Location, fire the callback with a location, and check that the record holds and commits that id. It should also check that a null location, or a player other than the default, leaves the record alone.